The image window control (imgWnd) cannot be built or tested in its current state. Its callbacks are raised through delegate fields with one-letter names (d, h, i, a) that say nothing about which event they serve. Several public events, such as ImageModifiedInternally, ColorPickEvent and the blend command events, have accessors that refer to storage that is not clearly declared. The control also pulls in namespaces it does not need. I want it to compile on its own, with each raise site clearly tied to its public event, so that a test project can host it and check that TopImageChanged and ImageModifiedInternally fire when they should.

Today every place that announces a new top image goes through "if (d != null) d();". That includes compositing image 0 onto image 1, pasting from the clipboard, the merge-all menu command, the paths that bring an image forward after a repaint and Application.DoEvents, and sending the top image to the back. The add-file and open-in-copy menu commands raise h and i only after PrintingClass.CheckPrintRegistration returns false, and a double click raises a. The comments around these calls repeat the bare letters too, so a reader cannot tell which public event a call feeds.

I will rename each delegate after the event it serves. d becomes TopImageChangedEventHandler, a becomes DoubleClickEventHandler, and h and i become iWndMenu_AddFileClick and iWndMenu_OpenImageInCopyOfAppMsg. I will rewrite the comments to match. I am keeping the guards and the order of each call exactly as they are. The paste path still returns early on a null copy without raising, and the composite path still swallows its exception and then raises. I will also check that each renamed member is declared once for the whole partial class.

The event accessors are a different case. ImageModifiedInternally, ColorPickEvent and BlendWithOrigCommandHandler, together with the blend-with-clipboard and blend-with-last-edit events, add and remove handlers on k, j and l, m, n. I cannot find matching declarations beside them, and that is probably part of why the control will not build. I could convert these to field-like events. Instead I will keep the explicit accessors and declare the private backing fields right next to each event, with a short comment naming the event each field stores. That keeps any existing code that invokes k or j directly working. I will also drop the ImgRecall, ImgRecall.Settings and ImgPropertyBag usings, which are probably unresolvable in this build. Any remaining reference to those namespaces will need a look.

A test should host imgWnd in a shown form and add two images. Sending the top one to back should raise TopImageChanged exactly once and leave the 60×40 image on top. Closing both images should report ControlHasOneImage and then ControlIsEmpty. Rotating right, mirroring and transposing should each raise ImageModifiedInternally, for three raises in total, and each should move the marker pixel where expected.